There is no way for a user or tester to turn on the extra log detail without rebuilding the mod. Both logs, Together.log's and the multiplayer session's, should switch to verbose from one setting in the plugin's BepInEx config file, so that detailed reports can be collected from ordinary installs.

Plugin's startup sets main and the logger and then goes straight to the force-disable check. Nothing there reads a debug setting, so Together.log.verbose and Multiplayer.verbose keep whatever defaults they have, probably off. I plan to bind a single "Debug"/"Verbose" entry through Config.Bind with a default of false and copy its value into both flags. I will also hook SettingChanged so that an edit made while the game is running takes effect without a restart. I want one switch, not two, because users reporting problems should not need to know which log holds which detail.

The test should write a together.multiplayer.cfg that contains only "[Debug]" and "Verbose = true" into a fresh BepInEx config folder. Then it runs the host with "--data", "--world on" and "--frames 100". It should check for one message from each side: the Body.Attack cantHit transpiler line and the ItemUpdateInator empty offline dump. These are probably only printed when verbose is on. I still need to confirm that this file name matches the plugin's GUID.